The Numerology page labels its education section with the key "Education & Professsion", which has three s's. The heading should read "Education & Profession". The misspelling can show up on screen, and it can miss a correctly spelled translation entry. The file also still imports Xamarin.Essentials, which the page probably no longer needs.

When the language is set, the page fills lblpf, lblcharacter, lbleducation, lblfamily and lblhealth through clsLanguage.getLanguageString and then calls setData. The key for lbleducation is "Education & Professsion", with a tripled s. The other headings are spelled normally, so this one probably either shows the typo or fails to find its translation. The fix is the one-word spelling correction in the key. I still need to check how the translation tables store this entry. If some language file uses the misspelled key, it has to be renamed so that lookup keeps working and does not fall back to the raw text.

In the same file I also want to drop the Xamarin.Essentials using. Before removing it, I need to confirm that nothing in this page uses Preferences or another Essentials API. Otherwise the build breaks.

A test should switch languages and check that lbleducation shows the correctly spelled, translated text.